On the map screen, the bonus level's button sits at the far left, in the same column as the level 1 button (x -8), instead of centred. It should sit in the middle of the map at x 0, y -2, so players and tests find it where expected.

Right now Map lays out the numbered level buttons 2 units apart starting at x -8, y 1. It then creates the BonusLevel object at x -8, y -2 under the map transform, with an Animator, a 1×1 Box and a LevelNumber of 0. So the bonus button shares its column with level 1 rather than standing centred. The fix is to move it to x 0 and keep y -2. I could derive its position from the level count, but one fixed spot matches how the numbered buttons are placed from fixed constants, and it is simpler.

The doc comment above Map gives the screen positions that tests and players rely on, so it has to change too. It should give x 0, y -2 and the screen point 640, 216. That point probably holds only before the map slides, as with the numbered buttons. A test should tap or click at that screen point before any slide and check that it picks the bonus level, the button whose LevelNumber is 0.